The attendance log data contract (MPAttendanceLogDC) cannot be used naturally from C#. Each of its parm accessors (worker, transaction date, time of day, in/out, event type, personnel number, default dimension, Dim1 through Dim8, date-time executed, and the attendance summary reference) is reachable only through a hidden form that takes an extra flag. Callers want to read a value with no arguments and set one with just the value, as the X++ optional parameter implies. The other data contracts in this area are getting the same treatment, so this one should match them.

Today the class exposes each parm accessor only through a method marked EditorBrowsable(Never), OptionalParameterGeneratedMethodAttribute and DebuggerHidden. In X++ these are single methods with an optional argument, so X++ callers write parmWorker() or parmWorker(x). C# has no such sugar, so a C# caller has to call the hidden form and pass the extra boolean by hand. Because the method is hidden from IntelliSense, the accessor is effectively invisible. The body of each hidden method ends by returning __MPAttendanceLogDCResult, so the getter and setter logic already lives there. I only need to route to it properly.

As far as I can tell, the trailing boolean says whether the caller left the argument out. True means the value was omitted: read only, return the field. False means the value was supplied: assign it, then return it. So for every accessor I add two public overloads next to the hidden method. The parameterless one passes default(T) with true. The one-argument one passes the caller's value with false. That keeps one implementation per field and adds no new state. Arity alone separates the overloads, so parmWorker(long) and parmWorker(long, bool) cannot be ambiguous.

I considered asking callers to pass the flag themselves, or adding C# properties. The flag leaks an internal detail and is easy to get backwards. Properties would break the parmX naming that the rest of the codebase and the data contract serialization expect. Thin overloads that mirror the X++ call shape are the least surprising choice. They also match what the sibling data contracts (the time correction request DC, the device one, the leave one) are getting. The device and time correction variants put DebuggerHidden on the new overloads. I keep the wrappers here minimal, and that difference is cosmetic.

The types have to match the hidden signatures exactly. RefAttsumm, Worker and DimensionDefault are long. TimeOfTheDay is int. MPInOut is its enum type. MPAttEventTypeId, HcmPersonnelNumberId and Dim1 through Dim8 are string. TransDate uses Microsoft.Dynamics.Ax.Xpp.AxShared.Date, and DateTimeExecuted uses AxShared.utcdatetime. A mismatch, such as int for a RecId, would either fail to bind or pick the wrong overload.

Edge cases mostly concern the flag. The getter must pass true, or calling it would overwrite the field with default(T): zero, null string, an empty date. The setter must pass false even when the value equals the default, so that explicitly clearing a field with 0 or an empty string is stored and not ignored. For strings, default(string) is null. That only matters on the read path, where it is discarded. The other contracts in this area are getting the same overloads. Whatever C# code consumes them, such as a service or an integration that builds these contracts, probably still needs a look, so it can switch to the plain calls.

A test should set each field through the one-argument overload and read it back through the parameterless one. It should check that repeated reads do not change the stored value. It should also check that setting a default value (0, empty string, an empty date, the first enum value) is really stored. Round-tripping an instance through the data contract serializer would confirm that the existing DataMember-backed hidden methods still drive serialization unchanged.